Every USB command leaks kernel event handles, so long sessions slowly exhaust them. Disposing the communicator leaves devices and wait handles open. A failed device open still reports success. Handles should be released reliably, and a failed open should fail visibly.

Right now the read path creates a fresh event with CreateEvent for HIDOverlapped0.hEvent on every ReadFile call and never closes it. The write path probably does the same. Dispose only calls CloseThreads and GC.SuppressFinalize, so the device handles in _htDevices and the four wait handles outlive the communicator. OpenUSBDeviceBySerialNumber skips storing a handle of -1 but still sets bIsSuccess to true. Callers such as the communicator constructor and the reconnect loop therefore carry on with no device. I am wrapping each overlapped call in try so the event is always closed, including on the timeout and abandon throws. I am making both open methods return whether the handle is valid, and making the callers throw a UsbException or return that result.

For the test I need CloseHandle from kernel32 in SLSNETAPI. The test creates an event and closes it, issues Cmd_GetInfo, then creates another event. If the command freed its events, the new event reuses the freed slot and gets the same handle value. This leans on the kernel reusing freed handle slots, so it is probably somewhat brittle, but it is a cheap leak check.